Several test classes each carry their own copy of the game's one-time startup: loading the catalogues and registering the serializer surrogates. The copies have drifted apart, since some register far fewer surrogates than others. Which setup actually takes effect depends on which test runs first. Tests should share a single setup that matches what the game itself does at startup, so results don't depend on test order.

In this test class, PrepareProfile checks whether any MissionType archetypes exist and, if not, loads every catalogue by hand. It then checks whether RuntimeTypeModel.Default already defines MissionType and, if not, registers a short list of surrogates: only CardType, MissionType and StoryType archetypes plus three Maybe types. Other test classes do the same, one with the same short list and others with longer lists. Both guards are process-wide, so whichever class runs first decides the state, and a test here can run with a thinner type model than the game builds. That is probably why profile round-trips could behave differently depending on test order.

I'm replacing the body with a call to PersistenceTests.LoadCatalogues, which I'm reworking. It will take a lock, set up Global.Platform if it is missing (the catalogues load sounds), and invoke FirstProgramState.OneTimeInitialization through reflection. Calling the real startup avoids one more hand-kept list that could drift from it. The ProtoBuf.Meta import then becomes unused here. The other callers switch over the same way, and that includes LobbyTests' static constructor, which runs while theory data is gathered. A test should check that a profile with unlocked cards saves and loads correctly whatever the run order.